The format-comparison result enum uses a member named Same for the "formats match" case. This reads awkwardly next to its sibling outcomes and is inconsistent with how the rest of the codebase names equality results. The member is being renamed to Equal, and every consumer, including the connection grid squares, needs to use the new name so the build stays green. Mismatch highlighting must behave exactly as before.

The enum member is being renamed, so every reference breaks at compile time. In ConnectionSquare there are three. The constructor sets IsFormatMismatch by checking that FormatDiff is not the matching value. CheckFormatCompatibility returns that value early when a Connection already exists, since nothing is displayed in that case. It also returns it as the fallback when no talker stream applies. Otherwise it delegates to CompareStreamingFormats, using either a specific listener view stream or the whole listener depending on IsExpandedHorizontally.

The fix is a mechanical rename at each of these sites. The logic stays the same: the early return, the ternary fallback, and the inequality test keep their current meaning. I could add a temporary alias for the old name, but a clean rename is simpler because the compiler flags every leftover use. I still need to update the enum definition, CompareStreamingFormats, and any other consumers. A test should check that identical formats give no mismatch and that a connected square reports the matching value.